View elements quietly tolerate a missing view manager. When it is absent, IsInteractable just returns false and disable or enable calls skip the input refresh, so wiring mistakes stay hidden. An element without a manager should fail loudly, so the broken setup is found early.

Right now IsInteractable returns false whenever viewManager is null, and SetDisable and SetEnable only call RefreshInput when a manager is present. An element that never got registered therefore looks merely non-interactable, and toggling it changes _disabled without telling anyone. I want a valid viewManager to be a requirement for these elements. Dropping the null guards makes a missing manager throw at the point of use, which surfaces the setup error directly. Logging a warning and carrying on would be softer, but it would keep the same silent behaviour.

This only holds if every element really does receive its manager before it is used. The code that assigns viewManager, probably during registration or initialisation, needs a look so that no legitimate path reaches these methods first, for example an early enable or a coroutine re-enabling after the manager is gone. Tests should check that a registered element reports interactability through AcceptsInput and triggers RefreshInput on disable and enable. A separate test should check that an unregistered element throws and does not return false.